Several coordinate and geometry routines contain explicit casts to double where the compiler already widens the value implicitly, for example in CoordDistance2D and when building a GeoPoint from float coordinates. These casts add noise and hide the real conversions. They should go without any change in results.

CoordDistance2D computes dx*dx + dy*dy in float and then casts the sum to double before calling Math.Sqrt. Math.Sqrt takes a double, and C# widens float to double implicitly and without loss, so the cast changes nothing. The same holds where xc and yc are cast to double for the GeoPoint constructor. The arithmetic stays in float exactly as before, and only the conversion point becomes implicit. I keep the outer (float) cast on the Sqrt result and the casts that build xMiddle and yMiddle, because those narrow the value and are required.

Other files follow the same pattern. They drop a cast on a PointDistance result before Math.Round, literal and angle casts in a CalculatePointVector call, a width and height cast in ExtendByCoord, and two divisions by C where C is already a double. A test should confirm that CoordDistance2D returns the same values as before, for example 5 for a 3-4 offset, and that the image centre point is unchanged.